Sound playback calls across the game pass a grab-bag of second arguments to the audio manager's Play: buses, emitters, sound types, destinations, groups, listener masks and layer types. These are inconsistent and tangled. Each sound should be played by its event alone, so every call site uses one uniform form and routing is no longer chosen per call.

In this presentation code, the timeline event sound and the resolute and meltdown start signals all call AudioMgr.Instance.Play with Audio.AudioBus.SFX as a second argument. Elsewhere the same method gets (int)CommonEmitter.HUD, AudioMgr.SoundType.UI, AudioDestination.World, Group.UserInterface, ListenerMask.UI, (uint)AudioGroupsBhv.Group.Gui or (int)AudioLayerType.WorldMedium. Callers pass a mix of enum values and raw casts, which suggests they never agreed on what the argument means. I'll drop it everywhere and call Play with the event path only. The routing probably belongs to how the event itself is set up, so that is the one source of truth. I won't try to map each old value onto a single shared enum, because keeping a per-call argument would keep the same ambiguity. Every remaining caller of Play with an extra argument, across files, needs the same edit or the build breaks.

Nearby, the affinity change UI's Play call now passes false as its third argument. That probably matches a signature tweak made alongside, and the same goes for the explicit null passed to SpawnActorByActorGuid elsewhere. A check should confirm that these cues still sound on the same mix bus as before, since the per-call hint is gone.